Local variable names in the ZWaveHAL actions code are inconsistent and say little about what they hold. There are Hungarian-style leftovers like pCmd and pCmd2, and PascalCase or all-caps locals like Status, Buffer, CRC_Code and CMD. Reading the association-groupings flow means tracking two unrelated "pCmd" variables. I want locals renamed to descriptive camelCase names that say what each one holds, with no change in behaviour, so the code is easier to follow and review.

In the association action, the method clears ACHEvents and resets ACHReceived, then builds an ASSOCIATION_GROUPINGS_GET called pCmd and sends it to device.Id. It then loops from 1 while i is less than ACHEvents[0].CommandBuffer[0] + 1. On each pass it builds an ASSOCIATION_GET called pCmd2, sets groupingIdentifier to i, and sends it to ACHEvents[0].SourceNodeId. The names pCmd and pCmd2 only tell you the order the objects were made in. They say nothing about what is being sent. So I am renaming them after their message types, groupingsGet and associationGet. I am not introducing a shared helper or reusing one variable, because the goal is readability with identical behaviour. Everything else stays exactly as it is: the loop bounds, the casts, the destination node IDs and the SubstituteModes.Undefined arguments.

The same cleanup applies in the base action code. CMD becomes cmdName in GetCmdName, and Status becomes status around the TransmitStatuses check. In the CRC routine, Buffer becomes frame and CRC_Code becomes crc. The existing comments there about the byte-cast length cap and high-byte-first ordering should keep matching the code word for word. I'm not changing that cap here. Other files probably have similar leftovers and still need a look. Since these are pure renames of locals, existing behavioural tests should pass unchanged. A useful regression test checks that a groupings report with a count of N sends exactly N ASSOCIATION_GET frames, for groups 1 to N, to the source node.